After saving a new shopping list, the list page that opens shows the wrong store mode. A multi-store list opens with its store names hidden. The page should open in the same mode the list was created in, so shoppers can see which store each item comes from.

Right after a successful save, the create page pushes IndividualShoppingList and passes slStore.IsVisible.ToString() as its last argument. The comment beside it says the next page gets the inverse flag, "True" when the store column is visible. But that argument means fixed-store mode, where "True" hides the per-item store names. slStore is visible when the list is multi-store, so the flag arrives upside down. A multi-store list lands on a page with slStoreName hidden.

I could change how IndividualShoppingList reads the string. But other places that open that page probably already pass the fixed-store meaning, and changing the receiver would break them. So I'll negate the value at this one call site and correct the comment. The value is still sent as bool.ToString() text, so the receiver sees the same "True"/"False" form. A test should save a multi-store list, then assert that the opened page has the right lblListName and a visible slStoreName.